In the save routine for event details, the local variable that carries the first validation failure is called `flag`. That name suggests a boolean, but the variable holds the text that is shown in the alert: "销售占比不能为空！" or "品牌重复选中，请检查!". Readers of the per-row checks and the final `Alert` call have to work out what it means. Please give it a name that says what it holds. The validation, the first-error-only reporting and the messages themselves should behave exactly as they do today.

The method switches on `type`, and each branch walks the detail rows. A row with no `radio` value sets `flag` to "销售占比不能为空！". In one branch, a brand id that is already in `brand_id` sets it to "品牌重复选中，请检查!". Once `flag` is non-empty, every later row returns at once, so only the first error survives. After the switch, a non-empty `flag` is passed to `Alert` and the method returns before anything is saved.

Nothing here is broken. The trouble is the name. `flag` reads like a yes/no marker, but the code treats it as the message string and uses its emptiness as the "no error" state. The comments already have to explain this ("Once flag is set…"), which is a sign the name isn't pulling its weight. I'll call it `errorMessage`, because it is both the error indicator and the text the user sees.

I considered splitting it into a bool plus a separate message string. That would add a second piece of state that has to stay in sync across three near-identical branches, and the string-empty check already does the job. Pulling the repeated radio check into a helper would also be reasonable, but it widens the change beyond a rename, so I'm leaving the structure as it is.

All uses are inside this method, so the rename has to be thorough. That means the declaration, the guard and assignment in the brand-loop branch (both the radio check and the duplicate check), the two other branches' radio checks, the final `IsNullOrEmpty`/`Alert` block, and the comment that names the variable. The string literals, the condition order and the early returns stay exactly as they are, so behaviour is unchanged. If a use were missed, the compiler would catch it, since `flag` would no longer exist.

There is no new behaviour to test, but existing behaviour is worth pinning down if any coverage exists. A row with `radio` unset produces the empty-ratio alert and nothing is saved. Duplicate brand ids, whether across rows or within one row, produce the duplicate alert. When both errors occur, only the first one encountered is shown. Rows with an empty `id` in the brand branch are skipped silently.